Several controllers, including BarDetonator, have FloatToByte and ByteToFloat helpers whose parameter is named thePitch. The helpers are generic value-to-hundredths converters, so the name misleads readers. Give the parameter a neutral name, and drop the needless conversion call in BarDetonator's ByteToFloat, without changing how values are encoded or decoded.

In BarDetonator, FloatToByte returns 100 for any input above 1. Otherwise it casts the input times 100 to a byte, so 0.73 becomes 73 and 1.4 replays as 1.0. ByteToFloat multiplies the byte by 0.01F and then wraps the result in System.Convert.ToSingle. That wrapper does nothing, because byte times float is already a float. ThreadmillControl, MillController, SoundController and TrailerControl have the same pair and already return thePitch * 0.01f directly. I am renaming the parameter to value in all five classes and removing the Convert call here so every copy reads the same. I am not merging them into a shared helper. That would mean changing every caller, and this is only a naming cleanup.

The behaviour must stay exactly as it is, including the clamp, truncation and how inputs at or below 0 are handled. A test should check that 0.73 encodes to 73, that 1.4 encodes to 100, and that ByteToFloat(73) returns about 0.73 in every class.